A puzzle CSV with only one line breaks in `PuzzleLoader.Rescale`. With no later lines to check, the trailing-comma condition passes by default, so the single line gets stripped. One-line puzzles should load with their content unchanged, and multi-line rescaling should behave as it does now.

`Rescale` trims the CSV and splits it on '\n'. It sets `endOfLine` to true, then clears it if any line from index 1 onward does not end in a comma. While the flag holds, it strips one trailing character from every line and repeats. With a single line that loop body never runs, so the flag stays true by default. The line probably keeps losing characters until it is empty, and then `Last()` throws, as the summary warns.

The narrowest fix is to start `endOfLine` as `lines.Length > 1`. A lone line is then never treated as rescalable, and the multi-line logic stays as it is. An early return would also work, but it would duplicate whatever rejoin the method does at the end. I'll update the summary to say a single line is kept as it is. Tests should cover three cases: a single line, including one ending in a comma, comes back with its content intact; "1,2,\n3,\n" still becomes "1,2\n3\n"; and an empty line still throws.